Grenades, homing missiles and the shield dash each decide on their own, through a separate tutorial branch, who counts as a valid target. Those branches disagree with each other. Target selection in the tutorial should follow the same team rule as normal matches, so all weapons behave consistently.

Right now `GrenadeScript`, `HomingMissile`, `HomingMissileWeapon` and `ShieldWeapon` check `NetworkManager.tutorial` before asking `NetworkRoomManager.Instance.SameTeam`. The branches are not equivalent. The grenade's tutorial branch only excludes the shooter's own id. The homing missile, its auto-aim and the shield treat every tank as a valid target whenever `tutorial` is set, and skip the team check entirely. That is two slightly different rules for one question. I plan to drop the tutorial special case everywhere and always use `SameTeam`, rather than patching each branch to match the grenade's. Keeping one path means the tutorial exercises the same logic as real matches.

The cost is that the tutorial now needs a live `NetworkRoomManager.Instance`. Otherwise these calls dereference null. I still need to confirm the tutorial scene always has one and that its team assignment separates the player from the enemy. The existing test that destroys the room manager and sets `Instance` to null describes a setup that is no longer supported, so it should go. Any remaining coverage should pin down one thing: in the tutorial, with a room manager present, the homing grenade and the shield damage the enemy and leave the player's hp untouched.